Looking up instruments by their instrument controller currently ignores location-based access rights. A caller who can see only part of the location tree still gets back every instrument attached to a controller, including instruments in locations they have no view permission for. Controllers can be shared across locations, so this reveals instruments the user must not see. The controller lookup should return only instruments the caller is allowed to view, in line with how reading individual instruments and listing locations already respect permissions.

FindInstrumentInfosByController first checks that the controller exists, otherwise it throws InstrumentControllerNotFoundException. It then calls SearchEntityByMetadata for Instrument objects whose "InstrumentController" metadata matches the reference. It passes every resulting pair straight to DataObjectService.GetDataObjectByRefBatch and converts each one to an InstrumentInfo. No permission check happens anywhere on that path, so every instrument on the controller comes back regardless of where it sits in the location tree.

The fix I want is to run the found pairs through FilterAccessibleObjects with Permissions.Instrument_View before the batch read. I materialise the result with ToArray so the batch call gets a concrete set. Filtering before the fetch means inaccessible objects are never loaded, which I prefer to loading everything and pruning afterwards. I am probably reusing the same helper other read paths use, so the visibility rules stay consistent, but that is worth a quick look. The existence check on the controller stays as it is. Checking rights on the controller itself is a different question and I am not changing it here.

In the existing authorization test I create a controller "PC-1" as admin and attach an admin-created "LC" instrument in "Other", a location Bob cannot access. Bob's "GC" in "Inner" gets the same controller. Then I assert that Bob's controller lookup returns exactly "GC". That pins the case where one controller spans an accessible and an inaccessible location. The test file needs the Controllers namespace imported for InstrumentController.